Setting a storage configuration override on a freezer node currently blows up when the request carries a malformed path. Parsing happens before validation, so an unparseable path is not reported cleanly. Such a request should instead get the same validation error as a path that doesn't exist in the freezer ("path.invalid"), rather than an unhandled failure.

Right now the override handler calls StoragePath.Parse on request.Path directly. Only after that does it check whether the path is the root or missing from the layout built with the current overrides. If the string is malformed, Parse probably throws, so the client never receives the validation error the check is meant to return. The fix is to use StoragePath.TryParse and fold the parse failure into the condition that already exists. Then "doesn't parse", "is root" and "isn't in the layout" all return the same "path.invalid" error. I'm not catching the exception around Parse, because that makes exceptions part of normal input handling. TryParse probably needs to be added to StoragePath if it isn't there yet, and its out value must never be used when it returns false. The short-circuit on !parsed guarantees that.

Tests should cover several cases, and all of them should come back as a validation error. These are an empty string, a garbage path, a syntactically valid path missing from the freezer, and the root. A valid existing path should still go through. Other endpoints that call Parse on user input are worth a look for the same issue.